The circuit race game mode exposes its lap bookkeeping to subclasses: each vehicle's next checkpoint, the distances along the track, the lap length, and the routines that finish a driver and update progress and positions. Nothing outside the class should reach into that state. If it did, it could break how laps and places are counted. These should be internal to the circuit race, with race behaviour unchanged. The point-to-point race file should also be tidied where it no longer needs things.

Right now GameModeCircuitRace marks nextCheckpoint, along and lapLength as protected, and it does the same for Finish, UpdateProgress and UpdatePositions. These pieces depend on each other. UpdateProgress looks up a driver's index in Vehicles, reads nextCheckpoint and along to work out DistanceTraveled, and then PositionValue and UpdatePositions rank drivers from that. Finish sets isRacing to false, records RaceTime, and pins DistanceTraveled to the configured lap count. Because all of this is protected, any subclass can change the arrays or call Finish out of order. That invites subtle ranking bugs and ties the base class's internals to whatever derives from it.

I'll make those members private. The subscribed flag is already private, and Player stays protected because it is only a convenience accessor. I'd rather close access off than keep it open and document "don't touch" rules, since the compiler then enforces the boundary. If a real need for an extension point shows up later, it can be added as a deliberate method.

The risk is any derived class that still reads these members. The A-to-B race mode is the obvious one to check, and the project needs a full compile to confirm nothing else references them. While I'm there, that file's System.Collections.Generic import looks unused, so I'll drop it. Only access modifiers change, so behaviour should not. A test should still pin down that lap progress, race positions and finish times come out the same across a full race.